In ChampionsTournamentPart, the leaderboard response handler names its response parameter just `x`, which makes the method harder to read next to its callback parameter. It should have a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

OnGetChampionsLeaderBoard takes a ChampionsTournamentLeaderBoardResponse called `x` and a callback. When the status is GameServerResponseStatus.Ok, it sets the TournamentEventItem's Offline flag to false, stores the data in _leaderboardData and passes that data to the callback through EventHelper.SafeCall. Otherwise it takes the else branch. The existing comment notes that on failure the stored data keeps its previous value and the callback gets null. With a one-letter name you have to check the signature to know what `x.data` refers to. I'm renaming it to `response` and updating every use inside the method body.

This is a pure rename. The method is protected virtual, so overrides may name the parameter however they like. Parameter names in C# only matter to callers that use named arguments. Callers probably pass it positionally from a lambda, but that is worth a quick search. I need no new test. Any existing leaderboard tests should pass unchanged.